When the registration form's web view cannot load, painting the form can crash the program's UI thread under Mono. The UI tests then hang forever on the dead message loop instead of failing. Tests should fail promptly with a clear message when the UI thread stops answering. They should also be able to assert that nothing exception-like was logged while the form was painted, not only lines starting with "Error in".

Today the test helper's Ui(Action) and Ui<T>(Func<T>) call Start() and then invoker.Invoke. Invoke blocks until the UI thread runs the delegate. If that thread's message loop has ended, for example because a paint on a control whose native paint Mono lacks took it down, the test waits forever. I want Ui<T> to keep the call synchronous but bounded. If the caller is already on the UI thread (invoker.InvokeRequired is false), it runs func directly. Otherwise it uses BeginInvoke and waits up to 60 seconds on AsyncWaitHandle. On timeout it throws an XunitException saying the program's UI thread no longer answers, and on success it returns EndInvoke. I reduce Ui(Action) to a wrapper over Ui<object> so there is one code path. An exception thrown inside the delegate should still surface through EndInvoke, as it did through Invoke.

The log helper ErrorsSince only keeps lines starting with "Error in". A paint failure probably doesn't go through that path, so I split out LinesSince(mark), which returns every non-null line since the mark, and rebuild ErrorsSince on top of it. The registration test can then take a mark, Refresh the form, and assert two things. The form and App.Main are still alive and open, and no line since the mark contains "Exception". Alongside this, the form itself probes CoreWebView2Environment before attaching the WebView2 control.